When an API enum value has both a canonical name and older alias names with the same number, it may be written out under an alias such as Auth or Selo instead of its real name. Output should always use the canonical name, while the aliases should still be accepted when reading input from the site and older clients.

In this enum, AutenticacaoIndividual, SeloElectronico and AssinaturaDigital each have an alias (Auth, Selo, Singular) that shares their numeric value. The comment says these aliases exist for the site and clients of other versions. Because two names share one number, turning a value into text is ambiguous. Which name comes out probably depends on how the runtime resolves duplicates, and nothing guarantees the canonical one. I can't simply delete the aliases, because old input still has to parse. I also don't want to rely on member order. Melsano.DataAnnotations already provides a Code attribute, which is used as [Code("MCI")] elsewhere, so I'll tag each alias with its canonical name as its code. Then the alias and the canonical member both resolve to the same text.

The same pattern applies to every alias-bearing enum: the token storage types, certificate error codes, the Chilean and Paraguayan types, and others. Each needs the using directive too. Several aliases, such as GOOGLE_KMS and GoogleKMS, point to one target. I still need to check how the code-based converter handles two members with the same value and the same code. Tests should pin down two things: every canonical value serializes to its canonical name, and every alias string still parses to the right value.